Migrating a 2.0 lowpass/highpass or bandpass/bandstop design file gives wrong numbers when the machine's culture uses a comma as the decimal separator, as German does. A value such as "9500.5" or a stage gain of "1.5" is read under that culture instead of as the decimal the file holds, so the migrated design is silently wrong or the migration fails. The migrator also keeps the design file open after reading it. Migration should give the same design whatever the user's culture, and should release the file once it is done.

The migrators read numbers from the 2.0 CSV files with plain double.TryParse, which uses the thread's current culture. In the lowpass/highpass migrator that covers the cutoff frequency, the R1 seed and the cursor frequency. In the bandpass/bandstop migrator it covers the cursor frequency in the header and the per-stage gain read from the lines after the first seven. These files use a comma between fields and a dot inside numbers. Under de-DE the dot is the group separator, so with the default number styles "9500.5" probably comes back as 95005 and "1.5" as 15 rather than failing. The user gets a wrong design and no error.

The fix is to parse every fractional field with NumberStyles.Float and CultureInfo.InvariantCulture. The file format fixes the dot. The comma is already taken as the field separator, so a comma-decimal value could not appear in a valid file anyway. I could instead set the thread culture to invariant around the whole migration, but that would reach into resource lookup and anything else running on the thread. Passing the culture at each parse keeps the effect to the fields it applies to. The integer fields, such as the number of poles, stay on the default parse. Integers without separators read the same in both cultures, so I leave them alone. The comment that says the cursor uses the current culture must change to say the invariant culture. The gain error message already formats with the invariant culture.

The second problem is that the StreamReader in both migrators is created and never disposed. The file handle probably stays open until the finalizer runs, so a user who tries to move or overwrite the file right after migrating it can be blocked. I wrap each reader in a using block. That also closes the file when a ValueParseException or DesignMigrationException is thrown halfway through, which a single Close at the end would not do. This means re-indenting the read loops, but their logic does not change.

Other places in these classes that read numbers, such as the ripple value that picks a Chebyshev response, probably need the same look. I will check every TryParse in both migrators, not just the ones I already know about.

For tests, the existing migration tests become theories run under en-US and de-DE. A small wrapper sets Thread.CurrentThread.CurrentCulture and restores it in a finally block, so later tests on the same thread are not affected. The stock data files probably hold whole numbers that read the same in both cultures, which would hide the bug. So I make a temp copy of a data file with chosen lines (counted from 0) replaced, to put fractional values where they matter.

For bandstop, the copy's first line gets a cursor of 9500.5 and the two stage lines get a gain of 1.5 each. I then assert a cursor frequency of 9500.5 and a total gain of 2.25, comparing the gain to 6 places. After that I open the temp file with FileShare.None to prove the migrator has let go of it. For lowpass, I run a second copy with "Chebychev" on line 1 and "0.5" on line 14, and expect FilterResponse.Chebyshev05dB. Under de-DE that value would probably turn into 5 if parsed with the current culture. The existing assertions on name, poles, gain and E96/E12 series stay as they are, and the asserts on the migrated designs run after the culture has been restored.